In the DDPO attachment list form, the checkboxes for attachments 18 and 19 both show the full caption for Priloga 17, the transfer-pricing attachment. Users cannot tell the three options apart and could select the wrong attachment. Each checkbox should name its own attachment.

In the designer setup, silCheckBoxAtt18 and silCheckBoxAtt19 get their Text set to exactly the same string as the Priloga 17 caption: "Priloga 17 – Podatki v zvezi s transfernimi cenami pri poslovanju med povezanimi osebami po 17. členu ZDDPO-2". This is probably a copy-paste left over from duplicating the attachment 17 control. As a result, the form shows that description three times, even though the controls behind the last two are for attachments 18 and 19.

I don't have the official descriptive titles for attachments 18 and 19 at hand, and I don't want to invent wording for a tax form. So I'll set the captions to "Priloga 18" and "Priloga 19". Full titles can replace these later. Everything else stays as it is: Name, Size, TabIndex and the CheckedChanged hookup on Att18. The shorter text fits easily in the 621-wide controls. Nothing else needs changing. A check should confirm that each checkbox's Text carries its own attachment number.